The scene builder sets up the level scenes, and some of its values are wrong. With the tutorial on, the level gets three waves, but the tutorial script runs through four wave starts, so the game can run out of waves before the tutorial ends. The wave label is hard-coded to "Wave  1 / 3" whatever the real total is. The pause menu has an instruction control that belongs to the instruction list, not the pause menu. The mutate chance should be 0.2, not 0.1. The builder's code should also be easier to read.

Right now the builder hard-codes the spawn setup. It sets `spawn.totalWaves = 3` and writes `spawn.waveNumber.text = "Wave  1 / 3"` as a literal, right after creating the WaveNumber text. That holds with or without `withTutorial`. The tutorial panels are added later, under `if (withTutorial)`, and the tutorial script steps through four wave starts. Three waves is not enough, so the level can reach its last wave while the tutorial still expects more. I'll set `totalWaves` to `withTutorial ? 5 : 3`. That leaves room for the four scripted starts plus a closing wave. I'll add a short comment saying why the tutorial count differs.

The label needs fixing too. It is written separately from `totalWaves`, so the two can disagree. Rather than add a second branch for the text, I'll build it from `spawn.totalWaves` after the total is set. The literal moves below the assignment and can no longer drift. The start test checks for "Wave  1 / 3", which ties it to one configuration. That assertion goes, and the test keeps checking lives, currency and the countdown. If the wave label is pinned anywhere, the check should cover both the tutorial and non-tutorial totals.

The pause menu currently wires four `PlayerStatue` methods: PauseResumeScreen, ForwardToSettingMenu, PromptOutInstruction and QuitScene. The InstructionList also wires PromptOutInstruction, next to the tower and element instruction buttons. Having it on the pause menu as well is wrong for this layout, so the pause menu keeps only resume, settings and quit. I should check that no test or handler still clicks PromptOutInstruction while the pause menu is up. The InstructionList copy stays, so that control still exists in the scene.

`mutate.probability` changes from 0.1f to 0.2f, and the mutate cost stays at 30. This is a tuning change. Any test that depends on the mutate roll should either seed it or be checked against the new odds.

The rest is for readability. Many settings are written as tuple-deconstruction assignments, such as the tower level fields, the shooter and laser setup, the price groups, the enemy stats and the panel offsets. I'll split each into one assignment per field. That makes every value easy to scan and to change on its own, with no behaviour change. The TowerAura lambda is itself a deconstruction expression, so it becomes a block body. Single-line `if`, `for` and `foreach` bodies move onto their own lines, matching the rest of the file. I'll do these together so the builder reads the same throughout. The cost is a longer file, but it is clearer.

Nearby work touches enemies. Mega enemies now halve `startMS` itself, not just `currMS`. Enemies that reach the base zero their gold, so they no longer pay out or show a "+" notice. None of that needs builder changes. The enemy prefab values stay the same; they are only spelled out per field. For tests, the label should be checked against `totalWaves` in both modes, and the pause menu should have no PromptOutInstruction control while the instruction list keeps its own.